The sync service's methods that register a company on the server and fetch connection data from it now expect one more argument. This connect step no longer matches them and needs updating. First-time and repeat connections should still behave exactly as they do today.

Today the connect step reports progress, then checks whether the connection has never synced: neither LastParametersSyncDate nor LastExchangesSyncDate is set. In that case it calls SetDataToServer with the company first, because fetching data relies on a code the server issues. After that it always calls GetConnectionFromServer with the connection and progress. Both service methods now take an extra trailing argument, so these calls have to supply it. The other sync class that calls SetDataToServer gets the same treatment.

I pass null for both instead of wiring something in, such as the IsHalted callback the reporting sync passes to SendAndReceiveReporting. This connect step has no reason to use the new input, so null keeps its current behaviour. I still need to confirm that the service treats null as "not supplied" rather than dereferencing it. A test should pin down three things: a never-synced connection calls SetDataToServer and then GetConnectionFromServer, a connection with either date set calls only GetConnectionFromServer, and passing null raises nothing.